When the city dispatches data (数据下发) to one specific school (指定学校), the school's package currently carries rows that are not the school's own, probably its whole county's. It should hold only the school's own rows, so schools don't receive their neighbours' data.

In the switch on the user type, one case already builds a " dwdm='…'" filter from the escaped XXDM. The default branch logs "获取地区数据" and packs by region through IDALRegion. A school target has no case of its own, so it falls into the default branch. My reading is that it then gets packed by its DQDM, which would mean every school in the county ends up in the school's files.

I'm adding a School case. It escapes XXDM into a dwdm filter and passes IDALsjcs.GetDataByDQDM(unitFilter, this.OnlyJ3J4J5) to ArchiveSvc.AddDataSetFile under this.XXDM. Reusing GetDataByDQDM with the OnlyJ3J4J5 flag should keep the same tables the region branch fills, j1 or j2, only narrowed to one unit. I still need to confirm that it accepts a dwdm filter cleanly. The test inserts a j2_1 row for a second school, 3201020002, in county 320102. It logs in as city 320100 and dispatches to 3201020001. It then asserts that the unzipped 3201020001/j2_1.xml holds dwdm values of 3201020001 only.